The Tank class has some readability problems in its movement and attack code. One local variable is named as if it held an angle but actually holds a normalized direction vector. Two angle checks carry a leftover "//60" comment that only repeats the literal 60. Attack stores Fire's result in a temporary before returning it. Tidy these spots so the code reads clearly, with no change in behaviour.

In the heading check after a turn, the code subtracts m_transform.localPosition from guiding_point, zeroes the z component and normalizes the result. It then passes that vector to Vector3.Angle against m_transform.up. The variable is called need_rotate_angle, but it is a direction, and the real angle is temp_rotate_angel. A reader could easily mix the two up. I'll rename the vector to dir, which matches the facing/direction naming nearby. I'll leave temp_rotate_angel and the "> 10" threshold as they are, because renaming more here widens the edit without much gain. Both "Mathf.Abs(angle) > 60" checks end in "//60", which repeats the literal, so I'll drop those comments. I won't pull 60 into a named constant either, since that goes beyond a cleanup. In Attack, is_dis_ok only passes Fire's return value through, so returning Fire(enemy_obj) directly is equivalent.

Every change here is a local rename or the removal of a temporary or comment, so nothing outside this method body has to change. Attack stays virtual with the same signature, so overrides are unaffected. A test should confirm that the turn-retrigger decision above 10 degrees, the 60-degree returns, and Attack's boolean result all behave exactly as they did before.